If removing a nature asset happens while the tick rules are being updated, for example when a rule's Tick causes its own asset or another one to be removed, the rule list is changed in the middle of the in-place compaction loop. Pairs can then be skipped, duplicated or kept wrongly. Removing an asset mid-update should be handled cleanly: its rules should stop ticking right away and be gone once the update finishes.

Right now the removal path calls tickableRules.RemoveAll for every pair keyed by the asset, without checking what else is going on. Update walks the same list with a read index c and a write index i, copying surviving pairs down and then cutting everything past i with RemoveRange. If a Tick leads into the removal path, RemoveAll shifts elements under both indices. Pairs get skipped or ticked twice, stale copies stay below i, and the final range cut uses a count that no longer matches. I want removal to be deferred while Update is running. I'll track an updating flag and collect the removed assets in a HashSet. I'm choosing this over iterating a copy of the list so the single compaction pass stays allocation-free.

Inside the loop, any pair whose key is in the set is skipped, so it is neither ticked nor kept. That covers pairs that come after the removal in the same pass. Pairs for that asset that were already copied below i earlier in the pass are still in the list, so after the range cut I run a RemoveAll against the set and then clear it. The flag has to be reset before that cleanup. A test should remove an asset from inside a Tick, for both its own pair and another asset's pair, and check that every other pair ticks once and survives in its original order.